When a scalar's id is already in the controller's bucket but this object has no entry for that TocDef key, the key never gets wired. The value re-read that follows then has no scalar behind it. The key should be wired in that case too, the method should still return false, and the bucket should not get a second entry.

Right now the registration only calls AddTartScalar inside the branch where instrCntrl.Bucket does not contain the id. If the id is already there, nothing is wired locally. The bucket can already hold the id because another registration or object put it there, or because an explicit triosId matches one that is already known. The method then goes straight on to re-read the value. In the sibling Ares G2 and G3 code that re-read is tartDic[td].FromTart(), so an unmapped key there probably fails the dictionary lookup rather than being silently skipped. This file's re-read probably depends on the same mapping, which still needs a check.

I'll add an else branch guarded by !ContainsKey(td). It calls AddTartScalar with or without onChange, mirroring the first branch. It skips the storage-type lookup and does not call AddBucket, so the bucket is not registered twice and r stays false. A key that is already mapped is left alone, so handlers are not attached twice. The same branch goes into the G2 sibling and the G3 version, and the comments get updated. A test should register an id that is already in the bucket under an unmapped td and check four things: the key gets wired, onChange is attached, the return is false, and the bucket count stays the same.